When a sheet is renamed during translation, hyperlinks in cells that point to that sheet are updated, but a hyperlink on a drawing shape that points to a place in the workbook (a target like "#Shapes!B2") keeps the old sheet name. After the merge, the link points to a sheet that no longer exists. Shape links to workbook locations should follow a sheet rename the same way cell hyperlinks do, with the new name quoted where needed.

Today the only place that registers a hyperlink in the document's SheetNameReferencedHyperLinkList is the routine that adds a cell hyperlink to a sheet's SheetHlinkCollection. It does this only for internal links that have a Location. It gets the sheet name from the absolute reference, matches it against the workbook's SheetSummaryList, and keys the entry by the XML-entity form of the name, which is how the copy visitor looks it up. The physical-to-logical code for shape hyperlinks copies relation.Target into the hlink, but it never registers the link. So a rename can't reach it.

I'd rather not copy the lookup loop into the drawing path. I'll move it onto the document collection as one method that takes the link and the reference, and have both callers use it. That method has to handle a missing workbook or summary list, and a null reference. The cell path then calls it for internal links. The drawing path calls it when the relation target starts with "#", passing the target without the "#". Before that, it sets hlink.SourceURL to the key of the documentCollection.Drawing entry that holds this drawing, so the rewrite can probably find which part to edit. I still need to check that the copy visitor handles a relationship Target, not only a cell location.

For the test, I'll copy Drawings.xlsx and change the drawing1 rels so the shape's example.com target becomes "#Shapes!B2". Then I'll rename Shapes to "Mes formes" in the extracted text, merge, and assert that the output contains Target="#'Mes formes'!B2". That covers both the rename and the quoting. To point the test at the edited copy, the source field must stop being readonly.